In the business place info form, the 미리보기 (preview) and 인쇄 (print) toolbar buttons print only the 사업장정보 spread grid. They should print the form's document the same way the other screens now do, so that output matches across the application.

Today the toolbar handler sends 미리보기 and 인쇄 to cls인쇄.printSpread. It passes spread사업장정보, SCR_ID, UltraPrintDocument1, PrintDialog1 and PrintPreviewDialog1, plus a Boolean that picks preview or direct print. Because the spread is the first argument, the output is built from that grid alone. The wanted behaviour is to print through UltraPrintDocument1 as a document. DialogForm6170 is getting the same switch at the same time, away from spread가격등급. So the consistent fix is to call cls인쇄.print문서 with the document, both dialogs, SCR_ID and the same True/False flag, with no spread at all.

I keep 엑셀파일로저장 on the spread, because exporting the grid still makes sense. Some things I still need to check: that print문서 exists in cls인쇄 with this parameter order, and that UltraPrintDocument1 is set up on this form with whatever it is meant to print. If printSpread was what filled in the document's contents, the document may come out empty. A test should confirm that preview opens the preview dialog, print goes through PrintDialog1, and both carry SCR_ID as the title.